In the camera viewport fix script, the local value that sets the camera rect's vertical position is called `ratio`, although it is a scaled vertical offset, not a ratio. Next to `screenRatio` and `canvasRatio` this misleads readers. It should be renamed to say what it is, with no change in behaviour.

In `Start`, the script takes a base `offsetVertical` of 0.16 and scales it by `screenRatio / canvasRatio`. It stores the result in a local called `ratio` and passes that as the y component of `new Rect(0f, ratio, 1f, 1f)` on `myCamera`. The name is the problem. The value sits between two real ratios, `screenRatio` and `canvasRatio`, but it is a normalized vertical position. Anyone reading the Rect call has to trace it back to learn that it is the y offset.

I'll rename the local to `offsetY`, since it ends up in the rect's y slot. I could inline the expression into the Rect constructor instead, but a named local keeps the nearby comment about 16:9 giving 0.16 easy to follow. The rename touches this local, its one use and the word "ratio" in two doc comments, so the arithmetic and the rect's x, width and height stay as they are. A check only needs to confirm that `rect.y` is still 0.16 on a 16:9 screen and still scales with the aspect, as before.